Saving a module writes guid.gff into the module archive twice: once as one of the working folder's top-level files and once more on its own. The saved module should hold exactly one guid.gff entry, so the archive is clean and readers see no duplicate resource.

Right now the save code creates guid.gff in the module's working folder earlier on. It then walks every top-level file of that folder and adds each one that DaltaVex.Utils.CommonUtils.IsClientRequiredResource accepts as an ERFResource. After that loop it builds one more ERFResource pointing at guid.gff in the repository directory and adds it too. Because guid.gff sits in that same folder, the loop has probably already picked it up, so the archive ends up with two entries for it. I still need to confirm that IsClientRequiredResource accepts guid.gff. If it does not, dropping the explicit add would leave the file out entirely.

I prefer removing the extra add over skipping guid.gff inside the loop. The loop is the single place that decides what goes into the archive, and that is simpler than keeping a special case alongside it. I'll note in the loop's comment that guid.gff is one of the files it covers. The "ERF " type tag and the rest of the header setup stay the same. A test should save a module and check that the resulting archive contains guid.gff exactly once.